The scene printer only reports an object's position, active state, label or text, font and toggle value. Checks on the level's notifies need more: a layer switch, a camera's near-plane change or an animator's speed change cannot be seen in the printed line. Add these when present.

Print looks an object up with StandIn.Find. It writes its world position and active state. After that it adds the UILabel or Text content and font and the UIToggle value when those components exist. The new level notifies change other things: LayerSwitcher moves "Overlay" to another layer, NotifyCameraNearPlane changes a camera's near clip plane, and the activators change an Animator's speed. None of that shows in the printed line, so a scripted run can't confirm those effects.

I'll follow the existing pattern of optional suffixes. The layer goes in only when it isn't 0, so most existing lines stay as they are. The near plane goes in only when a Camera is present, and the animator speed only when an Animator is. I'll put them after the text parts and before the toggle, and update the summary comment to match. Tests could check that the printed line for "Overlay" shows its new layer inside the switcher zone, and that NotifyAnimatorSpeed shows speed 0.1 after the delay.